The script loader that reads the hotfix .dll and .pdb and hands them to the ILRuntime AppDomain is hard to read. Its fields and locals have names that say nothing: `fs` and `p` for the two memory streams, `a` for the platform folder name. It also has a misspelled lambda parameter and stray syntax noise such as redundant parentheses. The same kind of clutter appears in nearby Android helper code. I want these spots cleaned up so that each name says what it holds, with loading, binding registration and platform selection behaving exactly as they do now.

ILManager keeps the assembly bytes in two MemoryStream fields named `fs` and `p`. They stay fields so the streams remain referenced while the AppDomain holds the loaded assembly. `fs` wraps the dll bytes and `p` wraps the pdb bytes. The symbol stream goes to `LoadAssembly` only when `isShowLog` is on or the platform is the Windows editor, and the pdb length is greater than zero. Otherwise null is passed. With names like `fs` and `p`, that conditional is hard to check at a glance. The platform folder is built from a local `a`, declared empty and then set to "Android" on the next line, and appended to `parentPath`.

The fix is plain renaming. `fs` becomes `dllStream`, `p` becomes `pdbStream` and `a` becomes `platform`, with the declaration and assignment collapsed into one initialisation. I keep the streams as fields rather than turning them into locals or wrapping them in `using`. The existing comment states why they must outlive the call, and disposing them could break the AppDomain's later reads. The hardcoded "Android" value also stays. The comment says the editor deliberately reads the Android script files too, so this is not the place to change platform detection. The Windows-editor check in the pdb condition stays as it is.

Smaller items: the extra parentheses around `new CoroutineAdapter()` in `RegisterCrossBindingAdaptor` go away. In the MobPush `OnNotifyCallback` convertor, the lambda parameter `resulte` becomes `result`. Both are purely local, so no caller sees a difference. The delegate's signature and the `Action<Int32, Hashtable>` cast are unchanged.

The neighbouring files get the same treatment. In AndroidTool and in GameManager's brightness code, the `)); ;` sequences lose their empty statement. `UniplayerClass` becomes `unityPlayerClass`. The `Activity = null` and `LayoutParams = null` assignments that are immediately overwritten get folded into direct initialisation. The unused `var dll` from `AddComponent<ILManager>()` is dropped and the call kept for its side effect. I need to make sure the old field names aren't used anywhere else. They're private, so that's probably confined to this class, but a quick search is still worth doing.

There is no new behaviour to test. The checks are a clean build, then the existing flows. Loading scripts with logging on should still pass the pdb, so stack traces show line numbers. With logging off on a device it should pass null. The local-script and remote paths should still resolve under the "Android" folder. A MobPush notification callback should still reach the script handler with both arguments.